The demolish-by-drag tests build their expected refund from a fixed road count. One assumes exactly three of the player's road tiles fall inside the dragged rectangle. The other assumes there are none at all. Whether that holds depends on where buildings, their entrances and roads end up, so the expectations break as soon as the layout shifts. The tests should expect the refund for whatever of the player's own road tiles the drag actually covers, so they keep checking the refund arithmetic and stay correct under any layout.

DragDemolishOver maps the given buildings to tile coordinates. It presses X, checks that DemolishBuildMode is enabled, and drags from one tile beyond the smallest x and y to two tiles beyond the largest, then returns the mode's popup. The test that demolishes the HQ and two buildings expects 7500 + 3 * 40 minus 100 per felled tree. The test with an older and a newer building expects 5000 + 3750 minus the tree term and has no road term at all. Both are fixed guesses about how many road tiles sit under the rectangle. Probably building entrances and nearby roads land in it in numbers that vary with the map. When the guess is off the assertion fails even though the refund logic is fine.

Rather than tune the constants for today's layout, I'll have the helper report the real count. It should count the player's road tiles inside the same rectangle it drags over, and return that alongside the popup. Since the method takes a params array, the count has to come out through an out parameter placed before it. Both tests then use roads * 40 in place of their constant.

The count has to be taken before the drag, because confirming the demolition clears those roads. It must walk exactly the rectangle passed to Drag, inclusive of both corners. So I'll compute min and max once, iterate with Range(min, max - min + 1) on each axis, and feed the same min and max to Drag. That way the two can't drift apart. I filter on NetworksTests.Roads.At(t) and on GetOwner(t) being Player.localPlayer. A rival's road falling inside the rectangle presumably earns the player nothing, so counting it would overstate the expected refund. That is worth confirming against the demolish code.

In the cancel-then-confirm test the helper runs twice. After Cancel nothing is demolished, since the test asserts that both buildings still stand and the balance is unchanged. So recounting on the second call should give the same number, and reusing the out variable is fine. That test keeps the popup from the first call. The helper returns the same DemolishBuildMode.instance.popup each time, so this presumably still works, but it deserves a glance. The per-tile rate of 40 and the 100 per felled tree stay as they were.

What the tests should pin down is the full refund formula: the building refunds, plus 40 per owned road tile covered, minus 100 per felled tree. The balance must rise by exactly popup.refundAmount. The first test should also still check that its road tiles are gone afterwards, and that some but not all trees were felled.